The pagination helper works, but a few parts read poorly. Some local names say the wrong thing: a variable called "method" actually holds a count of methods, and one called "prop" holds a sequence of properties. The static-method invoker uses PascalCase parameter names, which breaks the usual C# style for parameters. The page-count calculation also carries a cast it does not need. I would like these tidied so the code says what it does, with behaviour left exactly as it is.

Today the method-existence check queries the type's public static methods by name, counts them into a variable named "method", and returns whether that count is above zero. The property lookup filters typeof(T).GetProperties() by a case-folded name match into "prop" and takes FirstOrDefault. InvokeStaticMethod<T> takes "MethodName" and "Args" and passes them to InvokeMember. The total-page calculation divides (double)pagingInfo.TotalRows by (double)rowsPerPage before Math.Ceiling. None of this is wrong. The names just mislead anyone reading quickly, and the second cast adds noise.

I'm going to rename "method" to "methodCount" and "prop" to "properties", and move the invoker's parameters to camelCase "methodName" and "args". Dropping the cast on rowsPerPage is safe because the left side is already a double, so the division still happens in floating point and the ceiling comes out the same. Twenty-five rows at ten per page still gives three pages. I am leaving the query logic alone on purpose, even though the comments point out the culture-sensitive ToLower comparison and the name-only method match. Those are behaviour questions, they belong in separate work, and this pass is meant to stay purely cosmetic.

Parameter names matter to callers that use named arguments, so before renaming I need to check for any call to InvokeStaticMethod that passes MethodName: or Args: by name. The method is private, so any such call would have to be in this class. A test should pin down that the page count rounds up, that a page past the end is clamped to the last page, that the method check still finds a method by name, and that the property lookup still matches regardless of case.